In the dash-landing code, the local variables holding the spawned landing effect are called `gameObject` and `gameObject2`. The first name hides the component's own `gameObject` property, and neither name says what the object is. Both landing paths should use one clear, descriptive name, so the code is easier to read and harder to misuse later. Landing behaviour must stay exactly as it is.

When a dash ends, both branches spawn a copy of `landingFX` and place it at `base.transform.position`. Each destroys its copy after 0.5 seconds. The first branch stores the copy in a local named `gameObject`, and the rest of its block (position set, `Destroy(gameObject, 0.5f)`) refers to that local. Because this class is probably a MonoBehaviour, the local shadows the inherited `gameObject` property inside that block. Anyone who later writes `gameObject` there, meaning the player, would get the effect instance and destroy or move the wrong thing. The second branch avoids the clash only by calling its local `gameObject2`.

I'll rename both locals to `landingEffect`. Each sits in its own separate block, so reusing one name is legal and makes the two paths read the same. I'm keeping the small duplication rather than pulling it into a helper, to keep this a pure rename. I still need to check that nothing in the first block uses `gameObject` meaning the component. A test only needs to confirm that an effect still spawns at the player's position and is gone after 0.5 seconds on both landing paths.